The field and parameter classes refer to the physical XML column type by its bare name `Column`. With another `Column` type now reachable from the same namespace, that name is ambiguous and breaks the build. Every use should clearly mean the physical column.

Right now `DataSourceFieldBase` takes an `IEnumerable<Column>` in its constructor, copies it to an array, and exposes it as `Raw`. The subclasses and helpers name the same type in their signatures, loops and `new` expressions: `BinField`, `CalculatedField`, `GroupField`, `ParameterBase`, the typed parameters, `ParameterFactory` and `ColumnComment`. `ColumnComment` already writes `Physical.FormattedText` to tell the XML type apart from the V2 wrapper. `Column` probably needs the same treatment now that the bare name can resolve to something else.

I could add a `using` alias, but that would have to be repeated in every file, and each alias is a new place where names can drift apart. Writing `Physical.Column` everywhere, including the nested `CalculationLocalType` and `DescLocalType`, matches the existing convention. Behaviour does not change. The other files that change with this one probably include further `Column` references that still need a look. The real check is a clean compile, and existing tests on formulas and comments should still pass unchanged.